When a barcode end character is configured, the integrated scan field sends a code before the scanner has finished it. Partial text goes out with every keystroke, and the delimiter stays in the field, so the next scan can resend part of the last code. Only codes that end with the delimiter should be sent, and the field should keep just the unfinished text after it.

Right now the separator branch splits `s` on `AppPreferences.BarCodeEndChar` and checks `codeSplit.Length > 0`. Split always returns at least one element, so this test always passes. Every part is then passed to `App.Current.SendBarCode`, including the last one, which has no delimiter after it yet. So "COLIS" is sent while the scanner is still typing, and the size check in the else branch is never reached. The field reset has the same kind of mistake. Because of the `- 1` in the `Remove` length, it keeps the last delimiter, so "AB|CD" leaves "|CD" in the field, and the next keystroke sends "CD" again.

I want to send a part only when a delimiter follows it. So the condition becomes more than one part, the loop runs over every part except the last, and the whole delimiter is removed. With no delimiter at all, the text stays in the field and the else branch guards its length. Doubled delimiters still give empty parts, which the existing `Length > 0` check skips. A trailing delimiter leaves the field empty. The same split-and-send code exists in two other scan handlers and needs the same fix there. Tests should set an end character, then check three things: a partial code is not sent, the remainder after the last delimiter stays in the field, and the field is empty once a code is finished.